When someone opens multi-row editing with a layout chosen from the menu (passed as the layout request parameter), every field of the template is still listed. That layout was meant to narrow the view. Only the fields that the chosen layout actually places should be shown and edited.

At present the multi-row edit setup loads every field of template tid through Fields.getFields. It warns when there are none, sorts the list with Fields.SortFields for LayoutType.MultiRowEdit, and stores it in Session["Rows_Fields"]. Nothing looks at Request["layout"], so a layout picked from the menu has no effect on which columns appear. The layout's Html places fields with markers of the form [FieldName,block,width,height]. I can look the layout up through t.ViewSetting.EditSetting.FindLayout and then drop from fs every field whose "[" + FieldName + "," marker does not appear in that Html.

I do the filtering before the sort and before the session is written, so every later step that reads Rows_Fields sees the reduced set. I match case-insensitively, and I include the trailing comma so that one field name cannot match a longer name that starts with it. There are three cases that must keep the full list: no layout parameter, a name that FindLayout does not resolve, and a layout with empty Html. The empty-fields message is raised before the filter, so it still speaks about the whole template. A test should check that a layout placing two fields yields exactly those two, that a prefix-named field is excluded, and that an unknown layout name leaves every field in place.